The portal trigger, like several other gameplay scripts, carries clumsy boilerplate. It pre-declares variables with default values, casts GetComponent(typeof(...)) results, and writes zero vectors as new Vector3((float)0, ...). This makes simple logic hard to read and maintain. The code should be idiomatic C# and Unity, and behaviour must stay exactly the same.

OnTriggerEnter in portal gets the entering collider's Rigidbody and finds every object tagged "portalexit". If at least one exists, it picks one at random with Random.Range(0, array.Length). It then zeroes the velocity, moves the collider to the exit's position raised by 0.2 on y, and applies an impulse along the exit's forward vector scaled by portalSpeed. With no exits, nothing happens. The logic is fine. The trouble is the noise: locals declared up front with default(...) and assigned later, a cast typeof lookup, (float)0 casts, and names like array and num that say nothing.

I'll use the generic GetComponent<Rigidbody>(), declare each local where it is assigned, rename array to exits and num to exit, and write Vector3.zero and 0f literals. I'm not adding a null check on the Rigidbody. That would change behaviour, and the same cleanup in jumper, booster, ballControl and others keeps the same assumption. A test should confirm that with no exits the ball is untouched. With exits, the ball should land 0.2 above one of them, at zero velocity before the impulse.